Some names in Stats are vague and make the code harder to read. The running total-distance getter keeps its sum in a variable called `val`, and `SetSector` takes a parameter called `i`. Both should have names that say what they hold, with behaviour left exactly as it is.

The total-distance method reads the saved total with `GameSaveManager.instance.GetTotalDistance(star)` into `val`. It adds this run's `distance` only while `menuController.GamePlaying()` is true, so a finished run is not counted twice, and then returns the sum. `SetSector(int i)` just assigns `i` to `sector`. Neither name says what it means, so I'm renaming them to `totalDistance` and `newSector`. `newSector` reads better than reusing `sector` because it avoids shadowing the field and needing `this.`. Nothing else in the logic changes.

Both names are local. One is a local variable and the other a parameter name, so callers of `SetSector` and of the distance getter need no changes. C# callers only break if they pass the argument by name, and a quick search for `i:` at the call sites would settle that. This fits the other naming cleanups going in at the same time. No new test is needed, only a compile, and existing behaviour around the `GamePlaying` check should stay the same.